The battle AI misses combos it could easily make. With exactly as many free soldiers as empty cells in a row, it plans nothing. When one direction of a fixed soldier's row is already full, it gives up on that soldier instead of trying the other direction or other fixed soldiers. Horizontal needs are counted using cells collected for the vertical row. New three-cell areas skip their own first free cell. Overflow moves can target reserved cells. The AI should plan every combo it can afford, and its overflow moves should only target free cells.

The planning coroutine first asks for cells that would extend an existing row and, failing that, a fresh three-cell area. It then bails out when `unfixedSelfUnits[color].Count <= comboPlace.Count`. So with two soldiers and two empty cells nothing is planned, even though every cell can be filled. That check is off by one: one soldier per cell is enough. I want to stop only when there are strictly fewer soldiers than cells. I also want to stop when `comboPlace` is empty, because the relaxed comparison would otherwise let an empty list through to build an empty operation list. Leaving `operations` null there keeps the caller's overflow fallback working.

The extension search has a subtler fault. For each fixed cell it computes `restCount = 3 - verticalConnectingCount`. When the vertical row is already complete, `restCount` is zero or negative, `ret` stays empty, and `ret.Count >= restCount` is true. So it returns an empty list. The caller reads that as "nothing to extend" and jumps to a new area. The horizontal direction of that same cell is never checked, and neither are the remaining fixed cells. I'll guard both early returns with `restCount > 0`, so a full direction simply falls through.

The horizontal pass also adds cells to whatever the vertical pass left in `ret`. A partial vertical run could then count toward the horizontal total and return a mixed set of cells that doesn't form one row. Clearing `ret` before the horizontal pass fixes that. I prefer the guard-plus-clear over rewriting the loop into a helper per direction. The structure already works per direction; it only lacked those two conditions.

In `FindNewComboArea`, the loops start at `first.OwnerBottom` and `first.OwnerRight`. The cell that was just checked with `IsUnfixed` is therefore treated as a mere marker. That wastes a free cell. It also means a run of exactly three free cells at the edge of the field is never found. Starting both loops at `first` makes the run begin at the first free cell. The comment has to be updated to match, since it currently describes the start cell as staying unfilled.

The overflow target search skips past this player's fixed soldiers and accepts the next cell if `!IsOpponent`. That admits reserved cells, which are neither fixed nor opponent, so the AI can send a soldier somewhere already taken. Requiring `IsUnfixed` for all four directions returns only free cells. If a direction ends on a reserved cell, the search now moves on to the next direction or the next fixed cell. It probably falls through to the same end-of-method result as before when nothing qualifies, though that is worth a quick look. I should also check that `IsUnfixed` means exactly "free for this player". The rest of this code uses it that way.

Tests should pin each of these down. Two soldiers and two needed cells must produce a plan, and one soldier with two cells must not. A fixed cell with a full vertical row and an open horizontal one must extend horizontally rather than start a new area. A partial vertical run must not pad the horizontal result. Exactly three free cells starting at a board edge must be found. An overflow search whose nearest cell past the row is reserved must not return that cell.